The game's pop-up windows (cargo, relations, ship, logbook and others) each hard-code the same layout and animation numbers: starting position, slide speed, resting height, close-button offset and label offsets. Their open, static, closing and closed states are bare byte values 0 to 3. Changing a shared value such as slide speed means editing every window by hand, and the numeric modes are hard to read. I want the cargo window to take these values and mode names from the shared constants, like the other windows, with no visible change in how it looks or animates.

Today the cargo window keeps its state in a byte, windowMode, and drives it with literal numbers. 3 means idle/closed, 0 means sliding up, 1 means resting with the close button live, and 2 means sliding down. The static constructor sets 3 and builds the background sprite at 250, 650. UpdateContent moves the image by 5 pixels per frame. It switches from 0 to 1 once Y is at or below 180. In mode 1 a click on closeButton sets mode 2. In mode 2 the window hides and returns to 3 once Y passes Constants.ContentConsts.gameHeight. OpenAnimated sets 0, and the reset path puts Y back at gameHeight and sets 3. DrawContent places the close button at Y + 50. It places eight quantity labels from per-column X offsets (52, 144, 234, 325 on the first row, and 50, 144, 233, 330 on the second) and row offsets of 204 and 307.

None of these numbers is really specific to cargo. The relations, ship and logbook windows use the same 250/650 origin, 5-pixel speed, 180 stop and close-button offset of 50, and the same 0–3 state meanings. Each copy can drift, and a reader has to remember which byte means what. The other windows are being moved onto a shared WindowModes enum and InterfaceConsts fields in the same pass. Cargo should follow so that all windows read the same way.

I'm keeping windowMode as a byte and casting the enum members, rather than changing the field's type. Retyping it would touch every comparison and any code that reads the field, and the other windows take the byte-cast approach too. This only works if the enum values match the current meanings: Opening, Static, Disappearing and Closed must still be the states set and tested in the same places. I'll check that the enum's values and the InterfaceConsts fields equal the old literals. windowX 250, windowY 650, windowSpeed 5, windowMinY 180, closeButtonY 50, and each goods X/Y pair must match the offsets above. Otherwise the window will render or stop in a different place. This file reaches everything through the fully qualified Constants prefix, while the sibling windows use the short names, probably through a using directive. Either way works, and I'll stay with the fully qualified form here.

Some numbers stay literal for now: the +37 half-column centring term, the Button constructor's 630, 230 and 5, and the sprite layer 0.07f. They are cargo-specific or not yet in the shared constants, and pulling them in belongs to a separate cleanup. The comments still mention "mode 0" and "mode 1", and the comment about landing exactly at 180 depends on 650 minus 180 being a multiple of 5. That arithmetic holds only while windowY, windowMinY and windowSpeed keep their current values. The ship window's comment notes the more general overshoot of up to 4 pixels. After the first close, the start Y comes from gameHeight, not windowY, so the open path from the constructor position and from a reset position can differ. This change doesn't alter that.

The static constructor, UpdateContent, DrawContent, OpenAnimated and the reset method all need updating. Every write to windowMode must use the named member, so no raw byte is left in one branch while another uses the enum.

A test should pin down behaviour. A freshly constructed window is Closed and does nothing on update. OpenAnimated followed by updates moves Y down in steps of 5 and reaches Static with Y at 180. Clicking close moves it to Disappearing, and it ends Closed and hidden once Y exceeds gameHeight. The label X and Y positions should match the old formulas for a known window position.